The stage and play tests pretend the physics happened: they send trigger messages to the star and goal blocks by hand, or rely on a test-only helper that fakes contacts. These tests should instead run the player through real stages by input, with trigger contacts arising from actual movement. Otherwise broken block placement or player movement can still pass the suite.

Today TheRunTakesStarsAndPausesAtTheGoal places spawn, star and goal in column 1 with nothing beneath them. It then calls SendMessage("OnTriggerEnter") on the star and goal blocks with player.Collider and checks that the star is deactivated and the stage pauses. Nothing moves, so the test never checks that a player actually reaches those blocks. In another test file a TriggerContacts MonoBehaviour does a bounds-overlap check each FixedUpdate to send enter and exit messages. That helper is being dropped, so trigger delivery probably has to come from the shared test world now. That part still needs a look, because these tests depend on it.

Here I lay a floor of Block_Normal_1 along rows 3 to 6 in column 1 and move spawn, star and goal up to column 2, so the player stands and runs on something instead of falling. I hold RightArrow and use EngineLoop.RunUntil on m_stage.m_pause with a 180-frame bound. Then I release the key, so it is not still held when the stage is stopped and replayed, and assert that the star at (4, 2) is gone. The frozen-play-time check and the stop/replay restoring the star stay as they are, only re-aimed at (4, 2). The test should pin down that running into the star collects it and that reaching the goal pauses the stage. A player that stalls or misses either block should fail the test, not be papered over.